The startup tests keep private helpers that read a sprite's internal state by reflection, and they add the JalsatoController themselves after creating the game data. Title-scene tests are about to be written that need the same setup and the same checks. Copying the helpers into every test class is not wanted. The digit checks are also brittle: they compare raw atlas UV fractions, so they only hold while a number sprite sits at the atlas origin. Scene tests should share one common setup and one readable way to ask which digit a number sprite shows and whether a sprite is visible.

Today `Build<T>` calls `World.Data()` and then adds a `JalsatoController` by hand. Three private statics (`BarWidth`, `Digit`, `SpriteOf`) reach into `GUISprite`'s non-public `mSprite` field. The download test asserts that the first digit's `lowerLeftUV.x` equals `16 * 1 / 1024f`, and the second's equals `16 * 9 / 1024f`. The failed-download tests assert on `hidden` directly, which reads as a double negative: they check `False(... .hidden)` to mean the error window is up. None of this can be reused, and the title tests will need the same reflection and the same controller.

I'll move the controller creation into `World.Data()`, since every scene keeps it, and drop the extra call here. `SpriteOf` moves into `World` as a public helper, and the bar-width check calls it directly. For digits, comparing UVs against a hard-coded offset is the fragile part. I'll add a helper that turns the UV back into a cell index: take `lowerLeftUV.x * 1024`, subtract the sprite's own `pixelX`, divide by 16, and round. The number sprites probably offset their UV from their own pixel origin, so counting from `pixelX` keeps the check correct wherever a sprite is placed. Rounding absorbs float error from the division by 1024.

That 16-pixel cell only means something if the test sprites really are 16 pixels wide. `World.Sprite` currently derives `pixelWidth` and `pixelHeight` from `size`, falling back to 1 when the size is 0. I'll fix both at 16 instead. That has to be checked against whatever else relies on pixel size. Visibility gets a `Shown` helper that is simply `!hidden`, so each assertion flips polarity: the error window is asserted shown, and the normal window is asserted not shown. I need to invert every one of them carefully.

The test should still pin down the same behaviour as before. After eleven frames `downloadBarCnt` is 19, and the bar width is `19 * 2 * 0.885f` to three places. The two digit sprites show cells 1 and 9. After a further hundred frames the count is 100. On failure, the error window is shown, the main window is hidden, no level is loaded yet, and the English title level follows. The shared helpers must not change any of these outcomes, only how the test reads them.